When a TrueType font loaded from an existing PDF has no embedded font program, preparing it for new text should fall back to the matching installed system font. Today that lookup does not use the font's own BaseFont name, so the font is probably not found and the font cannot be rebuilt and subset. The lookup should use the BaseFont name with the leading slash and any "ABCDEF+" subset tag removed. The font also needs to keep track of the resource writer that writes its subset when it is drawn. It must still compile against the renamed base-class and Cos members.

When the loaded font has no low-level font, the method that returns a usable font looks for a FontFile2 stream in the font descriptor. If there is none, it calls FontFileBase.OpenSystemFont with this.baseFontName. This class never fills that field from the resource. The name it actually works out from the font dictionary is trueTypeFontName. The constructor builds it from /BaseFont, drops the leading slash and strips everything up to '+'. So the fallback probably looks up an empty or unrelated name, gets null back, and trueTypeFont stays null. The method then returns the original font unchanged instead of a fresh font with its own embedded resource.

The fix is to pass trueTypeFontName. I could re-read /BaseFont at the call site, but the constructor already normalizes that name and its comments explain why. A second parsing spot could drift from the first. OpenSystemFont trims a leading slash, removes spaces, turns commas into hyphens and lowercases. It then compares the result with file names (without extension) of .ttf, .otf and .ttc files. "ABCDEF+Arial" would never match a file, so the stripped name is the one that makes a lookup possible. A style such as "Arial,Bold" becomes "arial-bold" inside OpenSystemFont, so that case is handled there.

Edge cases. With no /BaseFont, the default "/" gives an empty trueTypeFontName. OpenSystemFont returns null for an empty name, so the method keeps returning the font unchanged, as it does now. I also need to check the branch that sets trueTypeFontName, because the condition around it sits inside the descriptor block. If some path can leave it null when FontFile2 is absent, OpenSystemFont's IsNullOrEmpty guard still returns null safely. When a system font is found, the new PdfTrueTypeFont is built from the old resource. It then gets CreateFontResource(true, true) and re-reads its metrics, and that stays as it is.

The font also needs to remember which font resource writer writes its subset. I am adding an internal EditorSerializer property, DisposeDatabase, documented as set when the font is drawn. I still need to check the drawing code that assigns it, and the writer that reads it back.

Most of the rest of the file follows renames made elsewhere, which it has to match to compile. The base font's overridable members are now BuildDatabase, ResolveReference, DeployFile, IncreaseClient, ExitAssembly, TestSymbol, ConnectRegistry, CleanEditor, DisconnectGroup and RemoveFunction, and the resource property is ChangeResource. The Cos helpers GetName, GetNumber, GetInteger, GetAtIndex and ToRectangle are now EditComponent, GenerateMemory, RegisterMemory, SplitConnection and LoadConfig. The meaning of these names is unclear, but I keep the behavior identical and update the comments that named the old members. Subset(int[]) and the public EncodeString(string) keep their names, and UpdateGlyphsSubset still calls Subset(glyphs). UpdateCharsSubset now calls DisconnectGroup.

A test should load a PDF whose TrueType font has a descriptor without FontFile2 and a BaseFont like "/ABCDEF+SomeFont", with a matching font installed in a searched folder. It should check that the returned font is a new instance whose low-level font is set and whose resource is freshly created. A second case with no BaseFont should confirm that the same font comes back without an exception. Regression checks on width measurement, the default ascender and encoding would confirm the renames change no behavior.